Three gameplay bugs need fixing. Scenes with no checkpoint error out on start. The pause dialog leaves the on-screen controls visible behind it. The ad SDK is never told when the app is paused or resumed. Each should behave as expected.

StartFromCheckPoint reads .gameObject straight off the result of FindObjectOfType<CheckPointScript>(). In a scene with no checkpoint that lookup returns null, so the property access throws before the checkPoint != null test is ever reached. Keeping the component reference itself makes that null check meaningful. I still need to check that whatever uses checkPoint inside the "Gameplay1" branch works with a component rather than a GameObject. ShowPauseDialog calls ShowControls, and its comment claims this matches the hide path. The controls belong hidden under the dialog, so it should call HideControls.

onApplicationPause is spelled in lowercase, so Unity never sends it as a message, and GssAdSdk.MelrovikAds.onApplicationPause never fires. Renaming it to OnApplicationPause fixes that. The same handler in LevelSelectionScript needs the same rename. Tests should cover a scene without a checkpoint starting cleanly, controls being hidden while paused, and the SDK receiving both true and false.